The summary on `FindValue` is confusing. It splits the empty-list case from the no-match case in a way that makes callers think they can get something other than "0" for a missing name. It should state plainly what a caller gets when a name has no match. The local name `parameter_Find1` is also unclear.

Today `FindValue` checks whether `parameters` has any rows. If it does, it filters them by `ParameterForeign == parameter` into a list named `parameter_Find1` and, when that list is non-empty, assigns its first element to `parameter_Find`. The current summary says "0" comes back only for an empty list and that an unmatched name yields the Value of a new Parameter. That phrasing hides the simple contract callers care about: a matching row's value, otherwise a fallback. I want the summary to say "0" when no row matches. Before writing that, I still need to confirm how `parameter_Find` is initialised and what a fresh Parameter's Value defaults to. The claim only holds if that default is "0", so I will check it rather than assume it.

I am not changing behaviour. I am rewriting the comment and renaming `parameter_Find1` to `matchingParameters`, since it holds every row with that foreign key. `parameter_Find` keeps its name so that the rest of the method stays untouched. A test should pin three cases: an empty list returns "0", a list with no matching row returns "0", and a list with several matches returns the first match's value.